Windows built on AtgWindowBase ignore most WM_COMMAND messages, so controls and menus that depend on them do nothing. Also, when the barcode intercept handler throws, the magnetic card UI-event flag stays set, probably blocking later scans. Both should behave normally again.

In WndProc, the WM_COMMAND branch handles one command ID by setting m.Result to -1 and returning. Any other command ID just hits break and never reaches base.WndProc, so the default handling for other commands is lost. The comment there even records that no WM_COMMAND reaches the base. I will call base.WndProc before the break and update the comment. I am not restructuring the switch into a fall-through to default, so the single handled ID keeps its early return and its -1 result.

In InterceptBarcode, the catch only logs the exception. MagCardData.UIEventFired probably stays true after a failed invoke, and later card events then likely look already handled. I will reset it to false in the catch. Tests should confirm that unhandled command IDs reach the base handler while the special ID still returns -1, and that the flag clears after a thrown invoke.